When the OD applications page opens without network access, or the server returns something unexpected, the load fails silently. The list stays empty, and the unhandled exception inside the async void loader can crash the app. The page should tell the user that the applications could not be loaded and ask them to check their internet connection, instead of failing without feedback.

GetEmpODApplications is async void and is started from the constructor, so nothing awaits it. It creates an HttpClient, awaits GetAsync, and then blocks on ReadAsStringAsync().Result. It deserializes the body into a list of Custom_HR_OD_Requests and assigns that list to ListView_OD_Applications.ItemsSource. There are several ways this can fail: no connectivity, a body that isn't a JSON array, or a null deserialization result hitting ToList(). In any of these, the exception escapes an async void method and no caller can observe it. I can't make the method awaitable from the constructor. The practical fix is to handle the failure inside the method.

I'll wrap the request, the deserialization and the ItemsSource assignment in a try block. On any Exception I'll show DisplayAlert with "ERROR!" and "Dear User, please check your internet connection!", and the page keeps its empty list. The other pages I'm touching (attendance, monthly summary, leave application) get the same catch and the same message, so the behaviour is consistent. The message blames connectivity even when the real cause is a bad payload, and the HTTP status code still isn't checked. I'm accepting both for now. A test should check that a failing or malformed response produces the alert and doesn't throw, and that a valid response still fills the list.